In the book item code, two locals have cryptic names. In OpenBook, `have` records whether the present image was visible before StopAll runs. In the cover-loading code, `tx` holds the cover texture. Readers have to trace each one back to work out what it means. Give both descriptive names. Nothing about behaviour should change.

OpenBook reads `bookGlow.presentImage.gameObject.activeSelf` into `have` before calling StopAll. The comment says StopAll may hide the present image, so the value must be captured first. Later, `if (have)` decides whether to play freeSound and activate presentAnimator. The name says nothing about what is "had". I'll call it `presentShown`, which matches the comment's own wording: "If a present was shown". Further down, `tx` holds the result of `bookStore.coversData.GetTexture2D`, is null-checked, and is then assigned to `coverImage.texture`. `texture` says that directly.

Both variables are locals confined to their methods, so renaming them touches nothing else in the project. I'm keeping each read in its current position; the capture in particular has to stay ahead of StopAll. The null check and the assignments stay exactly as they are. A behaviour test would add little here. A successful compile, plus a quick check that a book with a visible present still plays the present animation, is enough.